In this form, picking the last "Nuevo …" entry of the owners or reservation-types combo opens the matching catalogue screen. Under Mono, refilling the combo after that screen closes can open it again, sometimes repeatedly. The screen should open once per pick, and the combo should then list what was saved.

Right now, choosing the "Nuevo" entry in cb_propietarios or cb_tipo opens frm_abmPropietarios or frm_abmTiposReservas as a dialog. After ShowDialog returns, the code calls ActualizarCB with the controller's ListaParaComboBox, while the SelectedIndexChanged handler is still attached. Rebinding the data source can set the selection again. Under Mono the refill seems to land on the same "Nuevo" entry, and the handler runs again and reopens the screen.

My fix is to detach the handler, set DataSource to null, run ActualizarCB, and reattach the handler. That refills the combo without raising its own event, which is probably how .NET behaves for a bound combo anyway. I prefer this to a reentrancy flag inside the handler because the sibling forms use the same pattern and should change the same way. A test should check that each "Nuevo" entry opens its screen exactly once, both when the screen is closed without saving and after a save, and that the new record then appears in the combo.